The deep-excavation calculation code calls surface-elevation helpers such as Y_Surface and Y_SurfaceGeneral, and uses types such as Surcharge, by their bare names. Those names rely on implicit module-level lookup, so which declaration they bind to is not obvious when reading the code. Where more than one module in the project exposes a matching member name, the build can become ambiguous or silently bind to a different declaration. I want every such reference tied explicitly to the module or type that owns it, with calculation results left exactly as they are today.

In this part of MOD_DeepCalculator, wall heights HWall and HWallR come from Y_Surface at the wall's left face and at the face plus RES.W, minus (Top - L). The strip-load integration loops sample the ground surface at each slice with Y_Surface(MyN, x, MyST). One branch refreshes ySUR from Y_SurfaceGeneral(MyN, p1.X, DS). Later, MyS is declared as a bare Surcharge. All of these names resolve through VB's implicit module import, and nothing at the call site says which module supplies them.

The trouble is that VB modules promote their public members to project scope. Once two modules expose a member with the same simple name, an unqualified call becomes ambiguous or depends on lookup order. The same applies to a type name that appears in more than one place. Probably the project already has, or is about to get, such a clash for Y_Surface, Y_SurfaceGeneral or Surcharge. I don't want correctness of the geometry to depend on name lookup, so each reference should spell out its owner: ModMain for the surface helpers and MOD_Surcharges for Surcharge.

An alternative the code suggests is to rename one of the colliding members, or to add an Imports alias at the top of the file. Renaming touches every caller across the project and changes public names. An alias hides the binding again and only covers this file. Full qualification is mechanical and local, and it makes each call read unambiguously. It also matches what the neighbouring files need, since they use the same helpers together with MODwater.Water_EL, MODwater.Y_water, BoringHelpers.Boring, MOD_StageClass.Stage and MOD_3D_Project.Project3D.

Behaviour must not move. Y_Surface has two overloads, one taking (x, stage) and one taking (stage index, x, stage). Qualifying with ModMain keeps overload resolution by argument list, so the two-argument wall-height calls and the three-argument slice calls still pick the same overloads. The Try/Catch blocks around HWall and HWallR stay as they are, so a failed lookup still falls back to 1 through the existing check. The mix of Y_SurfaceGeneral with DS for ySUR and Y_Surface with MyST elsewhere is existing behaviour, and I keep it. Qualifying names is not the place to change which surface definition a slice uses.

The same treatment has to reach every other unqualified use of these names. That includes the wave-pressure routine, the excavation and surface index searches, and the boring and Su calculations in MOD_DesignSection. It also covers the water-pressure setup that builds per-face borings. A missed site would leave the ambiguity in place, so I'll search the whole project for bare Y_Surface, Y_SurfaceGeneral, Y_water, Water_EL, Water_UatXYZ, Boring, Stage, Surcharge and Project3D. I need to confirm that ModMain and MOD_Surcharges really are the declaring modules before qualifying.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a regression run on stored projects with surcharges should confirm identical numbers. The projects should include strip loads above, at and below the surface, a sloping ground where HWall and HWallR differ, and a case where Y_Surface throws. Results should match to full precision. Any difference would mean a call now binds to a different overload or module than before.